The call that damages all enemy ships around the player when the activatable bomb fires spells out a conversion of the player's position that appears to be redundant. It adds clutter to a line that is already long. The call should read without it, and the bomb should behave exactly as it does today.

In UIMutation, the bomb call passes the player ship's transform.position, cast to float3, into ECSManagerSystemRef.DealDamageToAllEnemyShipsInRadius. The other arguments are radius + 0.5f, a damage of 1, true, and WeaponId.ActivatableBomb. The comment above explains the half-unit margin beyond the warp visual's radius of 10, and none of that changes. The cast itself does no work that I rely on. Unity.Mathematics probably defines an implicit conversion from Vector3 to float3, so the argument can be passed as is and the compiler inserts the same conversion.

The parameter type of DealDamageToAllEnemyShipsInRadius stays as it is, so nothing else needs editing. If that method has an overload taking Vector3, dropping the cast could make the call pick a different overload, so I still need to check its declarations. If only the float3 form exists, the compiled behaviour is the same, and a quick check is simply that the bomb still hits ships at its edge.